Curves interpolated through points get wrong interior knots: each interior knot adds up every parameter value and keeps adding across knots, instead of using only its own nearby parameters. The knots should follow the standard averaging scheme so interpolated curves are correct. The Transformation type in ApplyTransform should also be unambiguous.

The knot vector is built in a loop over interior indices i from order up to knots.Length - order. Today t is set to zero once, before that loop. Each pass then adds U[k] for k from 1 to U.Length - 2, which is every interior parameter. So every knot sees the same full sum, and t keeps growing from one knot to the next. The interior knots come out wrong and are not tied to their own parameters. I want the usual averaging: reset t for each knot and add only the order - 1 parameters U[i-order+1] through U[i-1]. The line that turns t into the knot value comes after this and probably divides by the degree; I need to check that its divisor matches order - 1 terms.

For the lowest i, the window starts at U[1]. For the highest, it ends at U[knots.Length - order - 2]. I still need to check that this stays inside U for the sizes this method gets. The end knots set to 0 and 1 stay the same.

A test should interpolate points with uniform parameters and check that the interior knots come out evenly spaced, strictly between 0 and 1, and non-decreasing.

Separately, I want ApplyTransform to take Geometry.Transformation, written out in full. The Standard override is qualified the same way and the new Iges Circle uses it too. This probably keeps the name from clashing with another Transformation type. Every override needs the same signature, or it will no longer override the base method.